When the player reaches 120 moves, the game logs the loss message, but the tile can still be moved and keeps going. Once the move limit is hit, further input should no longer move the tile, so the loss actually ends play.

In Movement, once movesCount reaches 120, the code sets it to 120 again and logs that max moves have been reached. Nothing stops input, so the grid-movement behaviour keeps reacting to keys after the loss. The fix is to disable that grid-movement component, movesbyGridscript, at the loss point. The alternative the code hints at, clamping movesCount, already exists and does nothing to stop the tile moving. Disabling the component is the smallest way to halt play without adding a separate game-over state.

I still need to check that the counter is only updated while that component is active. Otherwise the displayed count could go past 120 even though the tile stays put. The test should stay at 120 moves and check the log message. It should then press "d" once more and assert that the moves text still reads "Moves made : 120". I'll rename the test to match the new behaviour.